When I edit a receipt and save it, the app shows "修改成功！" before it even tries to write to the database. If the write fails, I still see the success message, and the form can look as if the save went through. The success message should appear only after the update actually succeeds. A failed save should leave the receipt open for editing and show no success tip.

In the edit form's save path, the SQL is built in fSQL, including the customer insert from ReceiptHelper.AddCustomer(). Once fSQL is non-empty, the code calls MT.Ok("修改成功！") and only afterwards calls DBHelper.Insert(fSQL) to set ALLHelper.IsSaveSuccess. The success tip therefore does not depend on IsSaveSuccess. The refresh work is already gated on IsSaveSuccess: BindReceiptMain, the new receipt number and EndEdit. My fix is to move the MT.Ok call inside that success branch, so the message and the refresh happen together. I'd rather not add a separate failure message here, because DBHelper probably reports its own errors, and that still needs a look.

The test should cover three cases. First, an invalid amount like "5x" in txtItem1 keeps btnEdit enabled and shows the "收费项目金额格式不正确" tip. Second, a real database failure must not produce the success tip. I can force one with a temporary trigger on tb_ReceiptMain that raises abort before update. The test should then assert that "修改成功！" is absent and btnEdit stays enabled. Third, after the test drops the trigger, the same click should succeed: the button is disabled, the tip appears, the grid's 合计金额 shows 25, TotalBig reads 贰拾伍元整, and DataEditCount becomes 1. Those last checks also confirm that the failed attempt did not increment the count.